The marshalled structs hardcode the per-entry sizes of their Pascal string buffers as bare multipliers of ArrayMembers (10 for the byte strings, 19 for the Unicode strings). These can silently drift from the token sizes used elsewhere. The buffer sizes should follow one shared definition.

Two marshalled structs each pair a CaseTables array sized by ArrayMembers with a ByValArray buffer. PascalStrings is sized at ArrayMembers * 10 and PascalUnicodeStrings at ArrayMembers * 19. Those multipliers are the byte width of one hot-token slot in each table. Because they are literals, anyone who changes the slot width in the code that fills or reads these buffers has to remember to edit the attributes too. A mismatch would make the marshaller lay out a struct that no longer matches what the native side or the parsing code expects.

Attribute arguments must be compile-time constants, so I can't compute the sizes at runtime. I'll use the named const fields HotTokenSize and HotTokenSizeU in the SizeConst expressions. I still need to confirm those constants are declared as const in this class with exactly 10 and 19, and that any offset arithmetic over these buffers uses them rather than its own literals. A test should assert that Marshal.SizeOf for both structs is unchanged.